The repository layer talks to one kind of database, Microsoft SQL Server, but each place that builds a `DatabaseAccessor` names that database type differently. Some say SQL 2000, some "MSSql", some just "Sql", with assorted capitalisations. Readers cannot tell whether these mean different things. Anyone adding a new query has to guess which spelling to copy, and the SQL 2000 labels are misleading next to statements such as MERGE. Every accessor across the repository classes, including the ones opened on the archive database, should state the SQL Server database type the same way.

In this class, every method that builds a `DatabaseAccessor` does so from `MainDBConnectionString` and `DatabaseType.SQL2000Database`, while the internal increment helpers use the accessor passed in by their caller. That covers the expected-cost and budget updates, the skin assembly update, the skin and process lock and unlock statements, the SLA threshold update, the sampling and checking counters, the bulk reset of JOB and process counters, and the process note update. Elsewhere in the repository the same constructor is called with `DatabaseType.MSSqlServer`, `MSSQLServer`, `SQLServer`, `SQLSERVER`, `Sql` and `SqlServer2000`. The archive-database job history path uses one of these too. Every one of them names SQL Server.

The problem is the drift, not any single call. With this many members for one server type, nobody can tell from the call site whether a choice is deliberate. The "2000" labels suggest a version-specific dialect, which sits oddly beside a MERGE statement in the training-set code. I want one `DatabaseType.SqlServer` that every repository accessor uses. The older spellings should then be retired from the enum rather than left as quiet aliases.

I considered keeping the old members as obsolete aliases that map onto the same value, so call sites could move over gradually. That leaves the confusion in place and lets the next copy-paste bring an old name back. I also considered wrapping construction in a helper that takes only the connection string. That is a larger refactor of a pattern repeated in every method. It also does not fix the enum, and other code that picks a type explicitly would still see all the names. Replacing each argument directly keeps the change mechanical and easy to review. Once the old members are gone, the compiler points out every call site I miss, including files I am not editing by hand.

The edge case that matters is behaviour. Before I fold these together, I need to read how `DatabaseAccessor` branches on its type argument. If `SQL2000Database` or `SqlServer2000` currently selects a different code path than `MSSqlServer`, that path might affect parameter handling, `GetSqlStringCommand`, or `FormatGuid`, which the map-query builder uses to inline ids into SQL text. In that case the switch would change the generated SQL, not just the spelling. My expectation is that they all resolve to the same provider, but I have to check that rather than assume it. The same check covers the archive database accessor, which now shares the type used for the main database.

The SQL text, the parameters and the control flow in this class all stay as they are. The counters still increment first and add a row only when nothing was updated, and the lock statements still key on the latest version. Only the type argument changes. The remaining repository files that use any of the other spellings need the same edit. The `DatabaseType` enum itself, probably in the common database assembly, needs its members reduced. Any configuration or string parsing that maps text to these enum names also needs a look.

Tests should pin down that an accessor built with the unified type produces the same command text and the same formatted GUID output as the old variants did. That confirms the consolidation is purely a renaming. A build with the old members removed serves as the check that no call site still refers to them. A smoke test of one update, such as the process note update, against a real SQL Server instance would confirm the provider still resolves.